The crypt-spawn filtering names its "is this spawner inside a crypt interior" flag `cryptChest`, though it describes position, not a chest. This misleads readers of the interior-only rule and the dungeon lookup. The name should say what the value actually means, with behaviour unchanged.

Today the caller computes a boolean from `Character.InInterior` at the spawner's position, together with the location having `m_hasInterior`. It names that value `cryptChest` and passes it to `CryptCandidates`. There it gates `InteriorOnly` definitions, and the caller also uses it to decide whether to look up the dungeon generator's `ZNetView`. The doc comment already speaks of spawning "inside a crypt when interior-only". So the chest wording is wrong: the flag is true for any spawner inside a crypt interior, not only chests. That misleads anyone reasoning about which spawns qualify.

I rename it to `inCrypt` in both places: the parameter of `CryptCandidates` and the local in the patch that builds it. This is a pure rename. The condition and the argument order stay the same, so callers passing positionally are unaffected. I should still check for any other callers of `CryptCandidates`. Existing tests of the interior-only and once-per-dungeon filtering should pass unchanged. A test could also pin down that an `InteriorOnly` definition is excluded when the flag is false and included when it is true.